While a move runs, the damage handling still requests the idle pose each update and overrides the move's animation. Moves that force a critical hit also fail to mark the attack hitbox, because it is hidden until the move's clip shows it. Moves should keep their animation and land forced criticals.

Every update runs HandleBurning, HandleDizziness, HandleDamage and HandleWalk in that order. HandleDamage is where the idle pose gets requested, so while OnMove is true it keeps pulling the animator out of the move's state. The narrow fix is to skip HandleDamage while a move is running. Burning and dizziness still run, so those effects keep working during moves. I should still check whether HandleDamage does anything besides the pose that a move would now skip. If it does, I would have to split that part out instead of gating the whole call.

The second issue is in move setup. When Misc.forceCritical is set, it calls GetComponentInChildren<AttackCollider>(). By default that search skips inactive objects, and the hitbox stays inactive until the clip enables it. So the lookup probably returns null and ForceCritical throws. Passing true includes inactive children. PowerUpLoader.Start does the same lookup and needs the same flag. Tests should pin down that a move's animation state survives a frame, and that a forceCritical move reaches the hidden collider.